The drive-label helpers in ProjectPlanner carry leftover noise: redundant casts on values that already have the target type, and a local string in getValueInQuotes that is declared but never used. This clutters the code and draws compiler and analyzer warnings. The code should be cleaned up without changing any behaviour.

The three properties that build drive label arrays fill a list of DriveInfoLabel, sort it, and return labels.ToArray() cast to DriveInfoLabel[]. The list is probably a List<DriveInfoLabel>, since DriveInfoLabel objects are added to it, so ToArray already returns that type and the cast is a no-op. If the list were a non-generic collection the cast would matter, so I'll confirm the declaration before dropping it. In getValueInQuotes, sValue is set to an empty string and then, as far as I can tell, never read. It is only noise and a warning. I'm removing these rather than suppressing the warnings, because the same kind of cleanup is happening in the Gantt code: a self-cast, an IDisposable cast, IconFlags casts, and an unused local.

Behaviour must stay the same. The sort still runs before conversion, so the order is still by drive letter. A test should check that each property still returns a sorted DriveInfoLabel[] with the same entries as the caches. It should also check that getValueInQuotes still returns the text between the quotes. The build should show the warnings gone.